Pagination objects built with a page number, page size and maximum do not report that maximum through MaxTakeCount. A paging object copied from an offset-based pagination has two faults. It reports a zero-based page where callers expect 1-based pages, so skip 40 with take 20 should be page 3. It also cannot have its page size changed afterwards. Page numbering and size limits should behave the same however the object was created.

The constructor stores the limit only in the private maxTakeCount field, so the public MaxTakeCount probably stays at its default. I'll assign it there too. The PageSize setter caps any value above maxTakeCount. When the object is built from an offset pagination, that field is probably never set and is likely 0. Then any positive page size, such as 50, is clamped to 0 and TakeCount becomes 0. I'll treat a non-positive maximum as "no cap" instead of inventing a default limit. The Skip setter gives 0 for an offset of 0 and skip / takeCount otherwise, which is zero-based. That disagrees with the 1-based PageNumber used elsewhere.

I'll use skip / takeCount + 1, so 0 gives 1 and 40 with take 20 gives 3. The special case for 0 goes away, and the comment gets updated. The division still needs TakeCount set first. A skip that is not a multiple still floors, so 45 with 20 gives 3. Tests should pin down that MaxTakeCount equals 1000 in the capped case, that the copy reports page 3, and that setting its PageSize to 50 gives a TakeCount of 50.